The battle UI code computes gauge and HP bar fills and the HP label in several inconsistent ways. Some skill-gauge lines multiply by an integer `*1`, others by `*1f`, and HP values get redundant `(float)` casts. The result is noisy and suggests a float-versus-integer division problem where there is probably none. I want every hero and monster skill-gauge fill, HP fill and HP label in the battle manager written one plain, consistent way. What the player sees should stay the same: the same bar fills and the same "current / full" HP text.

Today the skill-gauge fills are spread across the partial `BattleManager` files. They appear as `f_skillGage*1/f_Full_skillGage`, `(f_skillGage *1f / f_Full_skillGage)` and `f_skillGage*1 / f_Full_skillGage`. The gauges are adjusted by `0.5f` and clamped to 10, so `f_skillGage`, `f_MskillGage` and their full values are probably floats already. In that case none of the multipliers change the division, and the `*1` forms only make a reader wonder whether integer division is happening. I'll reduce every occurrence to a bare `gauge / fullGauge` across all the partial files rather than adding `*1f` everywhere, because a multiplier that does nothing is the clutter I'm removing.

HP is different. The bar keeps `heroHp * 1f / FullHp`, and the comment explains that this forces float division. That suggests `heroHp` and `FullHp` are integers, so I keep the `*1f` and drop only the extra `(float)` on `FullHp`, which the `*1f` already makes unnecessary. In the label, casting an integer HP to float before string concatenation adds nothing for ordinary values, so I drop those casts too. If the HP fields are integers, the label then shows the integer text directly. This applies both in the battle setup and in the full-HP restore after the tutorial battle.

The divide-by-zero risk stays as it is. The comments already require the full-gauge values to be non-zero, or the fill becomes NaN, so I'm not guarding it here. A check should pin down that the fills are unchanged: a gauge of 5 out of 10 gives 0.5, 75 HP of 100 still gives 0.75, and the label reads "75 / 100".